In this parser's grammar actions, the lists of referential key actions, and the list that collects dummy nodes, are still handled as the loose, untyped node list. The other dialect parsers are being moved to one typed list of key actions. This parser should follow them, so that every list of this kind has the same typed element type in every dialect. The constraint's key actions and the dummy-node list should behave exactly as they do now: same elements, same order, same start and end tokens. Only the list's type should be stated consistently.

Today each constraint rule here builds a TConstraint with `nf.createNode`, sets its type (for example `teradataDefaultTranIsolationlevelReplicationAck` or `noReplicationAcknowledgement`), its referenced object and sometimes its referenced column list. It then passes the key-action node from the top of the stack to `setKeyActions` after casting it to the plain `TNodeList`. The list itself comes from rules such as 1680 and the one just above it. Each calls `nf.createPTNodeList` with the first `TKeyAction`, casts the result to `TNodeList` to `addNode` the second action, and hands that list up. Rule 1731 casts the list at `yysp-1` to `TNodeList`, appends a `TDummy` to it in place and passes the same object up.

The problem is that these casts name a type that no longer fits. The other grammars that change alongside this one all now cast to `TPTNodeList<TKeyAction>`, both at `setKeyActions` and when adding the second action. Some used `TKeyActionList` before and some used `PTNodeList`. So `setKeyActions` probably takes the generic typed list now, and `createPTNodeList` probably returns one. A cast to `TNodeList` would then either fail to compile against the setter or rest on a type relationship I still need to check. In either case this file would be the odd one out.

I could keep `TNodeList` and add a conversion, or cast through `object`. Both would hide the element type instead of stating it, and they would leave this dialect inconsistent with the rest. The direct way is to name the real element type at each cast: `TPTNodeList<TKeyAction>` for key actions and `TPTNodeList<TDummy>` for rule 1731. Then the compiler checks that `addNode` receives the right kind of node. That matches what the other parsers do, and it changes no runtime behaviour beyond the type in the cast.

There are some edge cases to keep in mind. The pair rules build a fresh list from exactly two actions in source order, first `yysp-1` and then `yysp-0`. That stays as it is, since only the cast changes. Rule 1731 depends on the list at `yysp-1` already being a `TPTNodeList<TDummy>`. I have to look at the rule that first creates that list and confirm that `createPTNodeList` was called with a `TDummy` there. Otherwise the new cast fails at run time instead of compiling. The start and end token calls in each constraint rule stay untouched. That includes the rule whose end token is taken from `yysp-1`, the referenced object, rather than from the key-action list, so I should leave that call as it is.

Beyond this file, every other grammar action that casts key-action lists needs the same change: those that used `TKeyActionList` and those that used `PTNodeList`. The attribute-option list in another dialect also moves to `TPTNodeList<TAttributeOption>`. I also need to check the `TConstraint.setKeyActions` signature and any code that walks the key actions, such as visitors or printers, so that it reads the typed list. Any remaining reference to the older list types should be found and updated.

A test should parse a reference constraint in this dialect with two key actions, such as ON DELETE and ON UPDATE, both with and without a referenced column list. It should assert that the constraint's key actions list holds exactly two `TKeyAction` elements in source order and that the constraint type is as expected. It should also cover both replication-acknowledgement variants with a key-action clause, and the grammar path through rule 1731 with several dummy elements, to confirm that the list grows in place without a cast failure. The constraint's start and end tokens should match what they are today.